Before a whole-drawing clone runs, the preflight can only check something narrower than the whole drawing. It cannot answer one question: does any dimension, in any layout or block definition, have an extension-dictionary tree holding a native dimension container that the clone could modify? We need a drawing-wide check that returns the first such dimension, or nothing, so the clone can be refused or flagged before it starts.

DrawingClonePreflight already has a per-dimension search, FindInDimension, which walks one dimension's extension dictionary and returns a Match with instance, dimension, dictionary, block and proxy-class details. There is also a Live check on ids. What's missing is a whole-database entry point. I'll add a Find(Database, CancellationToken) that opens its own open-close transaction, so it doesn't depend on or disturb a caller's top transaction. It walks every BlockTableRecord in the block table, which covers model space, paper space layouts and plain block definitions alike. For each live entity that is a Dimension, it delegates to FindInDimension and passes the owning block id.

Edge cases: erased or invalid block and entity ids are skipped through Live before opening. Non-dimension entities are skipped. Cancellation is checked per block and per entity, because large drawings can take a while. Tests should pin down a few things. A container inside a block definition, not only a layout, is found. A drawing with none returns null. Cancellation throws. Callers that do the clone still need wiring to this check, probably elsewhere.